The display-order test for the all-services grid assumes its two freshly inserted services are the very first rows in ascending order and the very last in descending order. That breaks as soon as other services in the database share or undercut those display orders. The test should check only the relative order of its own two services, so it stops depending on leftover data.

Right now the test inserts `first` with display order "-2" and `second` with "-1". It then asserts that `first` is row 0 of `DisplayOrderAsc_FillGrid`, and that `first` and `second` are the last and second-to-last rows of `DisplayOrderDesc_FillGrid`. Those absolute positions hold only if no other service in the table has a display order at or below -2 or -1. Services left by other tests or by earlier runs can easily break that, because the names are made unique but the display orders are not. I'll stop asserting fixed positions and compare relative indexes instead: `first` must come before `second` in the ascending table and after it in the descending one.

I'll add a small `Index` helper that finds each row through the existing `Row` lookup by ServiceName and calls `Rows.IndexOf`. `Row` probably returns null or throws when a name is missing; that still needs a look, because IndexOf on null returns -1 and could mask a missing row. I'll switch to the distinct positive orders 500 and 501 and insert `second` first, so insertion order can't accidentally produce the expected sort. Only ordering by display order will.